The Ebx type declarations in Sdk.Ebx wrap every attribute argument in explicit casts like (ushort)16418, (byte)4 and (uint)8. The casts add noise to hundreds of small generated classes, and reviewers want plain literal arguments so the metadata reads cleanly and diffs stay small.

Today OnInputResumed declares EbxClassMeta with (ushort)16418, (byte)4 and (ushort)4, and its PlayerId field's EbxFieldMeta with (ushort)16517 and a trailing (ushort)0. The same pattern runs through OnInputEnabled, OnInputDisabled, OnInputCanceled, the Gesture settings classes, the HitZone events and IInputDevice. Only the casts need to go. The values, the 0U/1u offsets, the null type arguments, the false flags and the alignment/size comments all stay exactly as they are. C# converts integer constant expressions implicitly when the value fits the target parameter type. That means 16418, 4, 8, 16 and 0 bind to ushort, byte and uint parameters without casts.

I still need to check that no EbxClassMeta or EbxFieldMeta constructor overload takes int or long parameters, because an overload like that would change which constructor binds. I also need to confirm every constant fits its target type. The largest literal here is 24918, well under the ushort limit. A test should reflect over these types and assert that the attribute property values are unchanged after the edit.